XmlAttributeReader still carries three aliases, jse, jsf and jsg, whose names say nothing about what they read. Several control loaders use them to pull string and int attributes out of layout XML, so anyone reading those loaders has to look up what each alias means. Callers should go through the descriptively named readers instead, and the unclear aliases should go away so that nobody starts using them again.

Right now jse forwards to ReadString, jsf to ReadBool and jsg to ReadInt. Each one only passes node, name and the ref value through and returns the underlying result, so there is no extra behaviour to keep. The class already offers plenty of clearly named wrappers, such as GetString, LoadBool and TryReadInt, that do the same forwarding. The real problem is that the names are unclear. The user-control loader reads ControlType, Assembly and ImageType through them. The OLE-style object loader reads Class, BackColor, BackStyle, SizeMode, PictureAlignment and HyperLink the same way. I point those calls straight at ReadString and ReadInt rather than at one of the other aliases. That gives each call site the plain name and avoids swapping one layer of indirection for another. Then I delete the three aliases. I'll leave the remaining wrappers alone for now, since trimming them is a wider cleanup.

Because the ref value and the bool return pass through unchanged, the checks that use the result keep working the same. The BackColor and BackStyle branches and the early return when ControlType or Assembly is null are examples. Once the aliases are deleted, the build will flag any other file still calling them, and each of those needs the same swap. I can't yet tell whether jsf has callers, so that still needs a look. A test should load a layout that has these attributes and check that control type, image type, back colour with and without BackStyle, size mode, alignment and hyperlink come out as before.